The archive editor no longer builds against the current archive-reading API. It refers to support-level, entry-kind and compression-mode values that the archive types do not define. It also relies on language or library features that our target runtime probably lacks. I want it compiling again with its behaviour kept. Archives that aren't fully supported must still be listed in full but labelled read-only, and Save must still refuse them. Resource entries must still show as "vir". Rebuilt archives must use a compression mode that actually exists. Until this is fixed, nothing that depends on the editor can ship.

The editor compares `a.SupportLevel` against `RpfSupportLevel.Fully` in two places: when building the tree, to add the read-only label, and at the start of Save, to throw. The archive's `SupportLevel` switch only yields `Supported` or `Unsupported`, so `Fully` is not a member. The correct test is "not `Supported`". That keeps both meanings: anything other than a plain, CitizenFx or decryptable archive is read-only and cannot be rebuilt. The tree's kind label checks `RpfEntryKind.Resource`, which I read as `ResourceFile`. The rebuild uses `RpfCompressionMode.Always`, which doesn't exist. The builder elsewhere is given `Auto` or `None`, so `Auto` is the choice for a rebuild. Whether `Auto` ends up compressing every entry as `Always` presumably intended still needs a look in the builder.

The child path is built with `string.Join('/', parts[..(i + 1)])`. Both the char-separator overload and array ranges depend on newer runtime and library support. The archive reader already works around Mono's inflater, so we probably target a runtime where these aren't available. `string.Join("/", parts, 0, i + 1)` gives the same prefix path without either feature. I'll use it rather than building a sliced array by hand.

The same kind of drift shows up in the installer and auto-installer, in support-level checks, compression modes and a scan parameter name. Those need the matching corrections so the whole project builds, not just this file. A test should open an unencrypted archive and check that the tree has no read-only label and that resource entries show "vir". It should check that nested paths come out as "a/b/c". It should also confirm that Save on an encrypted archive without keys throws, while Save on a plain archive round-trips its files.